Menus and the player status need to hide only their child objects while the root object stays active. A closed menu should keep running and still receive menu state changes broadcast from elsewhere in the scene, such as the town menu, notices and activities. Today the player status call turns on only its own object, not its children.

Right now SetActive takes self before child, so SetActivePlayerStatus, which passes true, true, false, activates only the root object and leaves the gauges and other children as they are. MenuState is also moving its MesChangeMenuState broadcast from its own children to every GameObject found by FindObjectsOfType. As far as I know, that lookup skips inactive objects. So a menu that deactivates its own root when it closes would probably stop hearing state changes. The menus need to turn off only their children and keep their root active.

I am swapping the parameter order to child, then self. That way the existing positional calls like (tf, false, true, false) and the player status call mean children only, self untouched, and I don't have to edit each call site. The risk is that every caller passing explicit flags silently flips meaning, so I need to check all of them. Calls that rely on the defaults don't change, because both default to true. A test should pin down that after SetActive(tf, false, true, false) the root's activeSelf is still true, its children are inactive, and it still receives MesChangeMenuState.